The test methods in the view-support test project carry numbered prefixes such as E01_, E09_ and J23_. These codes look like references to some external checklist, but the numbering is not meaningful inside the code. It already has gaps (E09 sits in the junction tests while the rest of the E series is in the editor tests, and the J series skips some numbers), and it only gets harder to keep consistent as tests are added, moved or removed. I want the test names to describe behaviour alone, so test output and code navigation read cleanly without the codes.

Right now every xUnit test in EditorTests has a name like E01_TickedLanesAreMappedAndSwitchingLaneMappingOffClosesTheDropDown, E07_TheClickedPictureChoiceIsSetOnTheNetwork, or E11_TheConvertButtonTurnsAContinuousShapeIntoARepeatingOne. The part after the underscore already describes the behaviour under test fully. The prefix only adds an ordinal.

That ordinal is doing harm. E08 is followed by E10 in this class because E09 lives in JunctionDataTests. NetworkJobsTests has J01 through J07, then jumps to J09 and J11. RoadJobsTests picks up at J23. So the numbers neither group tests by class nor give a complete sequence. Anyone adding a test has to work out which code comes next, and a future reader cannot tell whether a gap means a deleted test or a test in some other file. Leaving the prefixes in place means keeping up a convention that already doesn't hold.

The fix is to remove the prefix and underscore and keep the descriptive remainder exactly as it is. I considered renumbering to close the gaps, but that keeps the maintenance cost and would still mislead. Moving the codes into a trait or a display-name attribute would keep them visible in test runners, but nothing in these files depends on the codes, so carrying them over would just preserve noise. Plain descriptive names already match how these methods read.

The edge cases are small but worth checking. The Theory methods, TheClickedPictureChoiceIsSetOnTheNetwork and ValueListsOfferTheDisplayValuesAndTheChoiceReachesTheUserData, keep their InlineData attributes and parameter lists unchanged. Only the identifier changes, so the data rows still bind the same way. I need to make sure no two stripped names collide within a class, which would be a compile error. Reading the remainders, they are all distinct. It is also worth searching the project for any reference to the old names, such as a filter in a build script, a nameof, or a comment pointing at "E05". I can't rule that out without looking, so I'll grep for the prefixed forms before finishing.

The same rename has to happen together in JunctionDataTests (E09), NetworkJobsTests (the J01–J14 range and whatever follows), and RoadJobsTests (J23 onward). Otherwise the convention would be half-applied and the leftover codes would look even more arbitrary. Test bodies, Host and RoadHost base classes, and fixtures stay untouched. This is a naming-only change.

No new test is needed, because behaviour doesn't change. The check is that the project compiles and the same set of tests is discovered and passes as before. The count of Facts plus Theory cases per class should stay the same, and each renamed method should still run with its original assertions. If a CI filter or report keyed on the old names existed, it would show up as a discovery mismatch, and that is the thing to watch.